The transaction split query for SDI keeps its map from split number to usage numbers after the first run. Later runs reuse usages read from an earlier context, so newly added or changed usages never show up. Each run should reflect its own context's data.

CreateUsagesMap builds the dictionary from split number to usage numbers once and caches it in _usagesMap. Its comment says the usages read on the first call are reused, not reloaded, and that an empty map is still kept when the helper is null. OnGetRowObjects calls MapODBCTransactionSplitsToSDI(context) every run, but the cached map ignores the new context. A second run against changed data, or against a different DataContext, therefore maps usages from stale data. Even an empty map left over from a null helper sticks for every later call.

The smallest fix is to clear _usagesMap to null at the start of OnGetRowObjects. The lazy build then happens once per run. Within a single run the map is still shared across splits, which keeps the cost the cache was meant to save. Dropping the cache entirely would rebuild it per lookup. I also reword the summary comment to match the new behaviour. A test should run the query twice with different usage data and check that the second result reflects the new usages, including the case where the first run had a null helper.